Several test classes each carry their own copy of the same page-driving helpers: signing in through the login page, finding a form field or button by the end of its generated name, clicking an update-panel button as a partial postback, and writing an id the way the pages put it in links. The copies have already drifted apart (one has a fixed user, one has no password choice, the field lookups match differently). I want one shared set of these actions that every test uses, so new tests stop copying code and all tests behave the same way.

In this test class, a private static SignIn(browser, logon, password) fetches /Login.aspx and posts UserName, Password and SubmitButton=Login. By default the password is SiteFixture.Password. The page it returns is what the tests check. The evaluation tests have their own version that always signs in as "evaluator" and asserts the redirect to /Default.aspx. ApptRows has a public one with no password parameter. ApptRows also has Name, which takes the first name ending in a suffix, and AsyncClick for partial postbacks. The evaluation tests have their own Field, which insists on exactly one match, and a B64 helper. So the same work is done three ways with small differences, and the differences are where mistakes will come from.

Signing in acts on one browser's cookies, so I'm making it an instance method on Browser: browser.SignIn(logon, password), with the password defaulting to SiteFixture.Password. This class still needs the password argument for the wrong-password test. It also needs the raw returned page, because "signin" is sent to /iPad/SettingUser.aspx and "regular" to /Default.aspx. For that reason the evaluation tests' pattern of a fresh browser that asserts /Default.aspx cannot replace SignIn here. It can live beside it as a static SignedIn(logon) factory for tests that only want a browser that is already signed in. AsyncClick becomes an instance method too, since it posts through the browser. Field and Base64 become statics on Browser because they only read a page or a value.

For Field I have to pick between ApptRows' First and the evaluation tests' Single. I'm choosing Single over the distinct names, compared with StringComparison.Ordinal. Distinct still allows a name repeated by radio buttons. Single turns an ambiguous suffix into a loud failure instead of a silent wrong pick. The catch is that an ApptRows caller that got by with First only because of a duplicate would now throw, so those callers need a look. The ordinal comparison also stops culture rules from affecting the suffix match, which the old evaluation Field did not guard against.

In this class, the app-settings test finds the logout-time field from FormFields(form.Body).Keys. With Field it will scan every name attribute in the body instead. It still indexes FormFields(form.Body)[field] afterwards. So the name found has to be a real form field, and "FPGeneralLogoutTime" is specific enough that it should be. I'll keep that indexing so the assertion that the value starts at "15" stays as it is.

Everything else is mechanical. This class's private SignIn goes away and every call becomes browser.SignIn(...): signin, regular, the wrong-password case, both settings visits, signout, and the version check. The evaluation tests lose B64, Field and their SignIn, along with the now-unused System.Text import. ApptRows loses SignIn, Name and AsyncClick, and its callers move over. Browser.Follow seems unused now, so I'll confirm nothing calls it before dropping it. The files not yet touched probably hold more callers of the old helpers, and each one needs updating or the build breaks.

No behaviour of the site changes, so the existing tests are the check. A sign-in without settings still redirects to /iPad/SettingUser.aspx and sets a Ticket cookie equal to the newest fuserticket id for that user. A regular sign-in still redirects to /Default.aspx. A wrong password still returns OK with the case-sensitivity message and no Ticket cookie. The settings test should still find exactly one field, and the appointment counts should still come back from the partial postback.